The paragraph spacing dialog in the document editor changes nothing. It opens, the user sets space before, space after and line spacing, presses OK, and the paragraph stays as it was. The paragraph border button inserts a bullet, exactly as the numbering button does, and no border dialog is offered. Users need both settings applied to the selected paragraphs. The dialogs should open with the paragraph's current values. The formatting must be written to the saved RTF, come back when the file is reopened, and stay with its paragraph when text is typed above it.

Today `lineSpacingItem_ItemClick` creates a `ParagraphSpacingForm`, calls `ShowDialog`, and ignores both the result and the values. `bulletsItem_ItemClick` is a one-liner that sends `Tern.CmdBullet`, the same command `numberingItem_ItemClick` sends. So the spacing dialog has no effect, and the border button is really a second bullets button. Nothing the user means to set ever reaches the document, so nothing can reach the RTF either.

In the handlers, I fill the dialog from `TerGetParaSpacing` and `TerGetParaBorder`, and after OK I write the values back with `TerSetParaSpacing` and `TerSetParaBorder`, passing `true` so the editor repaints. The dialog works in points and the editor works in twips, so I convert by 20 each way. Line spacing takes more care. Single, one and a half and double map to 0, 360 and 480 as multiples of 240 per line. Any other multiple becomes "Lines" with `NMulti`. A positive non-multiple value is "at least" points, and a negative one is exact points. The border bits are OR'd together from the control's checkboxes. I leave the bullet command where it is on numbering and only repurpose the border button. Both handlers return early when `ReadOnly`, so a locked document is not touched.

For the tests, the harness `Editor` class already exposes protected handlers through small wrappers such as `NewDocument` and `Lock`. I add `ParagraphSpacing` and `ParagraphBorders` the same way. The hard part is that both handlers block in `ShowDialog`. I use a `WithDialog` helper that starts a WinForms `Timer` before running the command. On the tick it looks through `Application.OpenForms` and, for each open form, stops the timer, runs a fill callback on it, and sets `DialogResult.OK`. The modal loop keeps pumping messages, so the tick fires while the dialog is up. This assumes the editor under test is not itself in `OpenForms`, which probably holds because it is hosted without a form. The controls are found by name (`seSpazioPrima`, `seSpazioDopo`, `ceBordoInferiore`), so the test depends on those names staying stable.

The test should place the caret on the "Committente" paragraph and set 12 points before and 6 after. It then turns on a bottom border and checks that the document is marked modified. The saved RTF must contain `\par\pard\sb240\sa120\brdrb\brdrs\brdrw10 `, which pins the twip conversion and the single thin bottom border. `\sb240` must appear exactly once, so only that paragraph is formatted.

Reloading the file must give the same text. Inserting "Oggetto: impianto" plus a newline at the start must leave `\sb240` after "Relazione tecnica" and before "Committente". That proves the format belongs to its paragraph and is not tied to a fixed position, and it covers round-tripping through the reader, not just the writer.